The STP ("Nanotec-File") import plug-in no longer matches the current plug-in and document APIs. Its registration entry point has the wrong name, it constructs DocumentFile with an argument, and it imports namespaces that are gone. It should build again and register its "stp" import like the other import plug-ins.

Today the imexport class registers its "stp" importer from a method named RegisterPlugIns. Import creates its document with new DocumentFile(null). The using list still pulls in PeldaRa.Document.IO.Tvf, PeldaRa.Document.Measurement and PeldaRa.Controls.LaserWizard.Model. The sibling importers (UniNanoTech mapping, the tvf plug-in and the NAO importer) are being moved to the same shape: a public void main() entry point, a parameterless DocumentFile constructor, and the stale namespaces dropped. So this plug-in needs the same treatment, otherwise it probably fails to compile or is never registered.

I rename the method to main and keep its body, so it still registers "stp" as "Nanotec-File" with Import. I switch to new DocumentFile() and remove the three obsolete usings. The NAO importer adds a Calibration = PeldaRa.Document.Calibration alias, so I add the same one here. Calibration is probably ambiguous across the remaining imported namespaces, and the alias settles which type is meant.

The import logic itself stays as it is, including the existing note about the stream not being closed on an early exception. A test should load the plug-in, confirm "stp" is registered through main, and check that importing a sample file still returns a populated document.